When the server closes the stream connection while the receive thread is partway through reading a message body, the thread does not notice and keeps spinning on empty reads. The client never learns the server went away, and the loop never exits. Recv_Loop should treat a closed connection as a disconnect by the server. It should leave the client in the disconnected-by-server state, end the thread with recvThrQuit set as on its other exits, and never hand on a half-received frame.

Recv_Loop reads each message body in inner loops that count down the remaining bytes in tmp. When a receive returns data, it subtracts that from tmp and adds to recvTotalBytes. It also checks for STATE_TRYDISCONN and sleeps 1 ms per pass. A return that carries no data is simply ignored. A socket receive that returns zero bytes means the peer closed the connection, so tmp never shrinks and the loop sleeps and retries forever. The only ways out are try_disconn, TERM, or an oversize length, and a server close is none of these.

In both body-reading loops I add an else branch that sets clientState to STATE_DISCONNBYSERV and breaks. Just after each inner loop I check for that state and break out of the outer loop. The thread then leaves through the same exit path as the other cases, which probably sets recvThrQuit to 1 as the header comment promises. I'll confirm that on the exit path. I use the client state as the signal rather than a new local flag, because callers probably look at clientState anyway and STATE_DISCONNBYSERV already exists. The sibling receive routine in the other file gets the same treatment for a zero return.

The second loop fills the video or audio buffer, and the code after it dispatches on isvideo. If I only break, a partial frame could still reach vPool[0] or an aPool slot. So on that path I reset vlen to 0 and isvideo to -1 before breaking, so no frame is taken. I update the header comment to list a server close as an exit. A test should close the server socket mid-body in each loop. It should then assert that the thread exits with recvThrQuit equal to 1, that clientState is STATE_DISCONNBYSERV, and that GetVFrame sees no new frame.